Comparing two model snapshots breaks when a field has picklist values in the source but none in the target, for example after it is changed from a picklist to a text field. The comparison should instead report the field as changed and list each source entry as deleted, the same way it reports other picklist differences.

The comparer serialises both fields' picklistValues, ordered by value, and compares the JSON. If they differ it sets skipPicklistValues, which despite its name turns on entry-level comparison. That work then builds targetPicklistNames by calling Select on targetField.picklistValues. When the target list is null, OrderBy and Select on it throw, so the comparison fails for a field that simply stopped being a picklist. I want a null target treated as "every entry removed". I'll short-circuit the equality check so a null target counts as different, then fall back to an empty sequence when building the target names. Each source entry then lacks a match and gets a Deleted PicklistEntry change. This reuses the existing deletion path and avoids a separate branch. A null source list is a different case, and I won't touch it here.

The existing picklist test gets a second field, Stage, that has one entry in the source and null picklistValues in the target. The test should expect exactly one Changed Field line for Stage and one Deleted PicklistEntry line for Open, each listed once and in their place among the Rating lines.